An integral whose integrand itself contains a comma, such as a function call with several arguments, cannot be parsed when limits are also given. It should be accepted, with the limits, the full integrand and the differential each read correctly.

The input is split on commas into inVars, and the field count chooses the layout. With limits and a differential, exactly four fields are expected: two limits, the integrand at index 2, and the differential at index 3. If the integrand holds a comma, the split yields more than four fields. The branch for exactly four then does not match, so the definite-integral layout is never used. The fix is to accept four or more fields. The limits stay at indices 0 and 1. The differential is always the last field, with the "d" stripped as before. Everything in between is joined back with commas to form the integrand. I prefer this to a bracket-aware split because the rest of the layout is fixed, so the extra commas can only belong to the integrand.

The branches for 1, 2 and 3 fields are left alone. A 1–3 field input with a comma inside the integrand would still be misread, and that probably needs a separate look. The comment describing the field counts needs updating too.

Tests should check that a plain four-field input parses exactly as before. They should also check that a five- or six-field input reconstructs the integrand with its commas in place and takes the variable from the final field.